The paging request parser reads its query parameters ("skip", "take", "orderBy", "orderByDescending") as literal strings typed inline. The same names are probably also used by the HTTP layer, so a typo or rename in one place can quietly break parsing. The parser should use the one shared set of names the HTTP layer uses.

Today ParseFromUri calls the base parser and then pulls Skip, Take, OrderBy and OrderByDescending out with Parser.GetValueOrDefault. It passes hard-coded strings and falls back to DefaultSkip, DefaultTake, DefaultOrderBy and DefaultOrderByDescending. Those literals are a second copy of names the HTTP side probably also defines. If the two drift, a missing parameter falls back to its default instead of failing, so nothing would obviously break. I'll import the Http namespace and read SkipQueryParameter, TakeQueryParameter, OrderByQueryParameter and OrderByDescendingQueryParameter from AssetPerformanceManagementHttpConstants. I'm not adding constants local to the Core class, because that would just create a third copy.

The same cleanup is going into the calibratableOnly parser and the responseFormat/destination parser in the same Core namespace, so the approach stays consistent. The defaults and fallback behaviour are unchanged, including a null OrderBy when it is absent. I still need to check that each constant's value matches the old literal exactly, case included ("orderByDescending", for example). A test should parse a URI with all four parameters set and one with none, and check the parsed values and the defaults.